The fragment that builds the related-records tabs names its locals misleadingly. The shared bundle carrying the "callid" key is called `contacts`, even though it also goes to the details, objectives and notes requests. The focus-plan JSON is called `jsonObjective`, and the tab-strip loop uses opaque names like `vgTabs` and `t`. The sibling related-records fragment has the same font loop with its own cryptic names (`vg`, `vgTab`, `face`). I want these renamed so each name says what the value is, with behaviour left exactly as it is. The point is that the two similar pieces of code become easier to read and to compare.

Right now this method serializes the call id to `json` and wraps it in one MvxBundle keyed "callid". It stores that bundle in a variable named `contacts`. That same bundle goes to four view model requests: TargetDetailsViewModel (always first), and TargetContactDetailsViewModel, TargetObjectiveDetailsViewModel and TargetNoteDetailsViewModel, each only when its flag on CurrentCall is set. The name `contacts` suggests it belongs only to the contacts tab. That invites someone to change it for that tab and silently affect the other three.

The focus tab is separate. When IsFocusSkusEnabled is true, ActiveCallHeader.CallId is serialized into `jsonObjective` and put in its own bundle under "callId", with a capital I. The existing comment already warns that the two keys differ in case. The name `jsonObjective` is wrong on top of that: the value is the call id for the focus plan and has nothing to do with objectives. I'll rename the shared bundle `callIdBundle` and the focus JSON `focusCallIdJson`. The focus bundle variable stays `bundle`, because it is local to that block and used once.

Nothing functional changes. Both keys, "callid" and "callId", stay exactly as they are. I am deliberately not merging them or reusing `callIdBundle` for the focus tab, even though the two bundles look similar. ExternalFocusPlanViewModel presumably reads "callId" while the others read "callid", and I haven't checked those view models. Unifying the keys would be a behaviour change and belongs in its own piece of work. The tab order and the conditions stay the same. So does the single MvxCachingFragmentStatePagerAdapter built from viewPagerFragmentInfoList, followed by SetupWithViewPager.

The font block after SetupWithViewPager takes child 0 of `_tabLayout` as the tab strip. It walks each tab view and sets the shared typeface on any TextView child. I'll rename `vgTabs` to `tabStrip` and `t` to `tab`. I'm keeping `tabsCount`, `tabChildsCount` and `tabViewChild`, since they already read fine. The other related-records fragment has the same loop with `vg`, `vgTab` and `face`. I'll give it the same names: `tabStrip`, `tab` and `typeface`. That way the two loops read the same, and a later extraction into a shared helper, if anyone wants it, becomes an obvious step. I won't do that extraction now. The two copies differ slightly: the sibling also calls SetAllCaps(false) and loads the font inline from "fonts/Montserrat-SemiBold.ttf". Merging them would be more than a rename.

The edge cases to watch are name collisions and missed references. `typeface` is already the name of the local loaded before the loop in this file, so renaming `t` to `tab` and `vgTabs` to `tabStrip` must not shadow anything. In the sibling file, `face` becomes `typeface`, so I need to make sure no other `typeface` exists in that scope. The compiler will catch any reference to `contacts` or `vg` that I miss. Since these are all method locals, no other file can depend on them.

For verification there is no logic to pin down beyond "unchanged". A useful check, if a test harness exists for these fragments, is to assert what each request carries. The details, contacts, objectives and notes requests should all get a bundle whose only key is "callid". The focus request's bundle should have only "callId". Tabs should appear in the fixed order according to the flags. Every TextView in the tab strip should end up with the loaded typeface. Otherwise, a build plus a manual look at the tab titles and each tab's data is enough.